The resample data and results form still uses run types and a default UDF type that no longer match the rest of the application. A forecast run should take its well information from its parent model. When no run is selected, the default UDF type should be Other rather than gas/liquid. Otherwise the form treats runs differently from the chart forms.

When choosing the model that supplies well info, the form first checks whether dbRun.IsSpectre is set, and if so takes the run from WellInfoSrcBrowse. It then special-cases ReservoirOptimizationRun by using dbRun.ParentRun, and otherwise uses the run itself. The surrounding forms are moving to a small set of run types: Model, Forecast, Scenario and HistoricalSpectre. In that set, the run that hangs off a parent model is a Forecast, so the parent lookup belongs on Forecast. I am mapping the old special case onto the new type rather than adding further branches, because the chart forms make the same one-to-one substitution.

The UdfType property returns DbRun.UdfType when a run exists. With no run it falls back to a fixed value, and GasLiquid assumes a fluid system that nobody chose, so Other is the neutral default. The spectre check stays first, so a spectre run still reads from the browse control. A Forecast whose ParentRun is Nothing would leave m_ModelForWellInfo empty, and how that is handled downstream still needs a look.

Tests should check three things:
- A Forecast run picks its parent.
- A Model run picks itself.
- A form with no run reports UdfTypes.Other.